The worksheet report classes no longer build against the current shared code. The reports library now lives under the project's own Common namespace rather than a company-prefixed one, and the progress window and error dialog these reports use have been renamed, along with their members for the progress bar, status text and cancel check. The Target report and its sibling reports need to compile and behave as before. Separately, a target record with no employee now produces a truncated row, dropping its remaining cells. That row should be complete, with the employee cell left empty.

TargetReport builds one "Target" sheet with six columns, then InitializeRows fetches targets through Database.TargetFacade and adds one row per record. Each cell is created by fully qualifying DratetixEBC.Common.Reports types, and progress is reported through FrmProgress: Progress.Minimum and Maximum, ShowMessage, the Escape flag checked at the top of each loop pass, and Progress.Value set per row. Errors in the outer Try are shown in a FrmMessage. None of those names resolve any more, so the file fails to build.

The reports types now sit under Common.Reports, the same root the file already uses for Common.Business.Target, so the fix is a straight requalification. I could lean on the Imports line and write bare Sheet, Column, Row and Cell. But Row and Cell are generic enough to collide with other types in scope. Keeping the qualified form also makes the edit mechanical and identical across the sibling reports. The progress window becomes ProgressForm, with ProgressIndicator for the bar, ShowStatus for the text and IsCancelRequested() for cancellation, and the error window becomes ErrorDialog. I map each call one for one. The status strings, the zero-based row count in the message, the Finally that shows "Done", pins the bar at its Maximum and hides the window all stay exactly as they are. Whether IsCancelRequested() is still set by the pumping in Application.DoEvents, as the comment says of Escape, still needs a look in the form itself.

The behavioural fix is the employee cell. Today wBusinessObject.Employee.Name.ToString throws a NullReferenceException when a target has no employee. The per-record Catch swallows it, and the row is added with only Name and Target. IsEligible, Value and Year are lost, so those values are missing even though they exist. Using Employee?.Name.ToString makes the whole expression Nothing when Employee is Nothing. The cell is then added with an empty value, and the later cells follow in Index order as the column comment requires. I'm not widening the guard: if Employee exists but its Name is Nothing, ToString still throws and the row still truncates. I'll note that rather than hide it.

Edge cases stay as they are. With zero records the Maximum is 0 and the loop body never runs. Cancelling exits the Sub with the rows added so far, and the Finally still closes the window. An exception in the outer Try still shows the dialog and returns partial rows. I should confirm that Cell.Value accepts Nothing under Option Strict On. It probably does if it is String or Object.

The same namespace and form renames apply to SuccessionReport, WageReport, VeteranTypeReport and probably every other report built on this base. Each must be swept the same way or the project won't build. Whether those reports read a nullable navigation property the same way, and so truncate rows for the same reason, still needs a look one by one. I don't want to assume the employee fix carries over unchanged.

A test should load a target with no Employee and assert six cells in column order, with an empty employee cell and correct IsEligible, Value and Year. It should also confirm that a normal target still shows the employee name. Beyond that: zero records yields no rows and the progress window still closes, and a cancel mid-loop leaves the earlier rows in m_Table. A clean build across all report classes is the basic check for the rename.